Enemy vehicles in a race give no on-screen sign of how hurt they are, and a boss looks the same as any other enemy. When an enemy is destroyed, the player also doesn't see how many points it was worth. I want every non-player vehicle to carry a health bar that follows it on the road, with bosses using their own boss-style bar. When an enemy that is worth points dies, a "+N pts" marker should appear where it died. Markers should stay where the vehicle was and fade away, not disappear abruptly when the vehicle leaves.

Today VehicleView places the pooled vehicle object at the runner's Position and Distance and scales it to worldSize. Its explosion method plays the template's explosion sound and spawns the explosion prefab. OnPoolSleep clears the model and instance id. Nothing else is drawn for a vehicle. There is no health feedback, and the spawner's boss choice has no visual effect beyond whatever the overlays do. The factory also calls Tick(0) straight after Init.

I'll add one small helper, MakeTracker. It pulls a WorldTrackingUI prefab from the same GameObjectPool via ResourceCache, parents it beside the vehicle, points TrackingTransform at the vehicle and calls UpdateTracking once so it starts in the right place. Both the health bar and the points marker use it.

The tricky part is knowing whether a vehicle is a boss. That is only known after the spawner sets GameSession.BossVehicle, which probably happens after the view is created. So I create the bar lazily in Tick, when healthBar is null and the model isn't the player's. By the first real tick the boss assignment has been made, and I can choose between the boss prefab and the ordinary one. This is also why I drop the eager Tick(0) in the factory. It would run the lazy creation before the spawner finishes, and every boss would get the plain bar. The position and scale still get set on the first engine tick, so the effect should only be a one-frame delay, but I need to check nothing relies on the view being placed immediately.

The bar reads from the model's Health through a value getter. I capture the health object in a local rather than reading Model each time, because Model is nulled when the view goes back to the pool while the bar is still fading out. I guard against division by zero when MaxHealth is 0, and set the gradient to a constant. If the prefab has no ValueBar, I skip the bar setup.

On sleep, the bar gets LoseTracking so it stays where the vehicle was and fades, and the field is cleared so a reused view makes a fresh bar. On explosion, an Enemy-team vehicle with a positive pointsValue spawns the score prefab and fills its Text using the "number-points" translation, with "[Number]pts" as the fallback.

A test should pin down a few things. A boss vehicle should get exactly one HealthBarPrefabBoss tracker, and its y position should match the boss runner's Distance one step after the boss appears. The player's vehicle should get no bar. Killing an enemy with points should leave a score marker showing the formatted text.